The OneDay GetFailedMessage graph node only fires the call and hands nothing back. A script therefore cannot get the ending text. Graph scripts need the node to give the ending message, or an empty string while the game is still running, so they can show it.

Right now the GetFailedMessage wrapper in OneDay.Scripting is declared void. It calls Container.OneDayData.Shared.GetFailedMessage() and drops the result. Its summary even says it returns nothing and has no out parameters, so the node is only a trigger. The shared data object appears to produce the message already, so the value is being thrown away at this wrapper. I'm changing the return type to string and returning the shared call's result directly. Other getters here, such as GetAffectedFractions, use out parameters, but a single string reads more naturally as a return value on a graph node. I'm also updating the doc comment: it now says the result is the ending text, or an empty string while the game goes on.

The empty-string case is the one to care about. Scripts will probably branch on it, so the wrapper should pass it through unchanged and not turn it into null. Changing from void to string alters the node's signature. Any saved graphs that use this node probably need a look to see that they still bind correctly. The RenriNex.Utility using seems unused here, so I'm dropping it along with this change.

A test should check two things. While play continues, the node returns exactly what the shared GetFailedMessage returns, an empty string. Once the game has ended, it returns the ending text.